When the server sends a reply whose return code is not "100", the reply may have no head/xxwlqyBz node. Reading the flag then fails with a null reference, and the show window never opens. For such replies the window should still open, with both choices left unticked.

Right now ZJG_Flag is read from taxML/business/returnData/head/xxwlqyBz on every reply, whatever the return code is. The code calls SelectSingleNode and then reads .InnerText straight away. The existing comment says the node must be present even in a reply that is not "100", but nothing guarantees that. When the node is missing, SelectSingleNode returns null and .InnerText throws. Execution then never reaches the table header setup or the show window.

The smallest fix is to use the null-conditional operator on that read, so ZJG_Flag becomes null when the node is absent, and to rewrite the comment to match. The other option would be to branch on the return code before reading, but the comment says the read is meant to happen regardless, so I keep the read unconditional. I still need to check that the show window handles a null flag by leaving both choices unticked rather than failing. A test should send a non-"100" reply with no xxwlqyBz and confirm the window opens with neither choice ticked.